Exporting fails when the XML summary file is saved as UTF-8 without a byte-order mark: the content is decoded as UTF-16 and comes out as garbage. Such files match their own declared encoding and are common, so they should read correctly.

The reader calls File.ReadAllText with Encoding.Unicode. ReadAllText honours a byte-order mark, so UTF-8 files that start with one decode correctly. Files without one are taken as UTF-16, and each pair of UTF-8 bytes becomes one character. The Replace calls that strip the exact UTF-8 declaration and the xmlns attributes then find nothing, and the absolute XPath lookups fail. The writer emits an encoding="UTF-8" declaration, so UTF-8 is the right default. Passing Encoding.UTF8 keeps BOM detection, so files with a UTF-16 BOM still decode correctly. A UTF-16 file with no BOM would now be misread, which is probably rare. I am updating the comment to say this.

The test that rewrites the summary without <SOLUONGHOSO> uses Encoding.UTF8, and that writes a BOM. The BOM hides the bug. I am switching it to new UTF8Encoding(false) so the test takes the no-BOM path. It should still see the "Không đọc được dữ liệu số lượng hồ sơ" message rather than a decoding failure. Other tests that write fixtures with Encoding.UTF8 still need a look.